In the freebie reward code, two loops store a value in a throwaway local variable only to use it once on the next line. This adds noise to otherwise simple code. The same cleanup is being done across several menu and UI classes. Behaviour must not change.

The rewards getter loops over CurrentFreebieEvent.Rewards. For each entry it looks up the profile through ApplicationController.Instance.GameProfile.GetProfileWithId, casts it with "as MapObjectProfile", holds the result in a local mop, and then writes it into rewards[i]. The claim path does the same thing: it calls StorageController.Instance.Add(reward.ProfileId), keeps the id in storageRewardProfileId, and adds it to the list. Neither local has a useful name, is checked, or is read again. I will inline both expressions into the assignment and the Add call.

Behaviour stays the same. The lookups run in the same order, once per item. A failed cast still leaves null in the array, as it does today. StorageController.Instance.Add is still called exactly once per reward. No other callers are affected. Existing tests of the reward array contents and of the storage ids returned on claim should pass unchanged.